The workflow activity files still import CYRETIX.Common.Guard as a namespace, which no longer matches how Guard is exposed, and they carry unused usings such as DirectDataAccess.Profiling. The files should build cleanly against the current Guard and import only what they use.

This activity file pulls in CYRETIX.Common.Guard through a plain namespace using. Across all but one of the other activity files touched at the same time, Guard is referenced the same way. The replacement is a using static directive, which means Guard is a type in CYRETIX.Common whose static members get called directly. The plain namespace import does not fit that shape, so I am switching every affected file to using static CYRETIX.Common.Guard. I am not qualifying each call as Guard.Something, because that would mean touching every call site instead of one directive per file. I also want to confirm that no other imported namespace declares static members with the same names, since that would make unqualified calls ambiguous.

While in these headers I am dropping imports that look unused, here CYRETIX.Sequoia.DirectDataAccess.Profiling. A removal is only correct if nothing in the file, including attributes and extension methods, still needs it. The real test is that the project compiles with no new warnings and behaves the same at runtime.